The app's "export Excel" command writes a generic general workbook. It does not write the workbook the published Excel produces. That workbook uses the dossier's RFC as its reference RFC and splits the imported CFDIs into issued and received invoices. Users exporting from the app should get that same workbook, so the file they receive matches what they already know. Invoices where the taxpayer is neither issuer nor receiver should not be listed as issued or received.

Today MainViewModel's export path, after the licence check, calls ExcelExporter.ExportGeneral with GeneralExcelFormat.Complete. That is a different workbook from the approved one the published Excel generates. The approved exporter takes a reference RFC, and the dossier already carries it in Profile.Rfc. So I switch the Task.Run body to ApprovedExcelExporter.Export(stream, current, null, current.Profile.Rfc). I also extend the comment to say the dossier's RFC is the reference RFC. I leave the licence check and the busy/status handling as they are. I pass null for the third argument, the same as the existing approved-export tests probably do. I still need to check what that parameter is before relying on it.

A test can't drive ExportExcelAsync itself, because the licence check uses DPAPI. Instead I reproduce the exact exporter call on a dossier built by XmlBatchImporter. The folder holds three CFDIs: one issued by the RFC, one received by it, and one between two unrelated generic RFCs. The test checks three things. The "Importador CFDI" sheet shows the RFC in D2. The "Emitidos" sheet's column I, below the header row, lists only the issued UUID. "Recibidos" lists only the received UUID. The third-party invoice guards the edge case where a CFDI doesn't involve the taxpayer at all, and it must not leak into either sheet. Blank cells are filtered out so that empty formatted rows don't break the comparison.